The web and Windows Forms form-manager controls, validators and descriptors refer to their designers, type editors and type converters through assembly-qualified strings. A rename, a move or an assembly name change breaks these silently at design time. The references should be checked by the compiler instead.

Right now EditFormManager carries a Designer attribute whose argument is the string "TierDeveloper.Web.UI.WebControls.Designer.EditFormManagerDesigner, TierDeveloper.Web". The design-time host resolves it by name at runtime, so a typo, a namespace change or a renamed assembly only shows up as a missing designer in Visual Studio. Because the designer classes probably live in the same assembly, I can reference them by type directly. I'll switch the attribute to the typeof form using EditFormManagerDesigner, which requires that the Designer namespace is imported or that the name is fully qualified.

I will apply the same conversion to every string-based Designer, Editor and TypeConverter reference in both the web and WinForms projects, and keep them consistent. If any of those classes sit in another assembly, the typeof form would need a project reference, so that still needs checking. A build, plus opening each control in the designer, should confirm the right designer is picked up.